When the Scorpion enters its spin phase (actiontype 41), its z tilt is always zero, so it snaps upright instead of keeping the lean it had at the switch. Its switch into phase 12 also keeps the previous phase's clock. Both transitions should carry over smoothly.

Where the code moves into actiontype 41, it sets starttime to Time.time and only then computes timedifference as -10 times the sine of (Time.time - starttime) times speed and timefactor. The elapsed time is therefore zero, so the sine is zero and the tilt fed into phase 41 is always zero, as the existing comment itself admits. I want to compute timedifference first, while starttime still marks the start of the phase that is ending, and reset starttime afterwards. I will rewrite the comment to say it keeps the tilt reached at the switch. Deleting the line would remove the bug but also the tilt, so reordering is better.

The branch where atfunc passes 0.95 calls Seismic and sets actiontype to 12, but it leaves starttime alone. The same frame's targetvec still uses the old elapsed time. Phase 12 probably measures time from starttime, which I still need to check, so I will reset starttime there too. The other bosses have the same 41 ordering bug, and several have the same phase-12 gap, so they need the same fix. A test should check that timedifference matches the sine of the elapsed time at the moment of switching, not zero. It should also check that starttime equals the switch time right after entering phase 12.